The pak file-table code in this Module class is hard to read because several names and numbers do not say what they mean. In ReadFileTable, the masked version read from the header sits in a variable called `_Flags`. DuplicateFileEntry takes parameters named `c`, `a` and `b`, so it is unclear which entry is being copied into which. FListCompareFuncSP reads the entry position at a bare offset of 125. Please make these three helpers self-describing without changing what they do, so the next person to touch the file-table code can follow them.

ReadFileTable takes the value from ReadVersion, masks it with 65280, and branches on 0, 256 and 512. Those values pick ReadFileTableV0 with `true`, ReadFileTableV1, or ReadFileTableV2. Calling that value `_Flags` suggests a bitfield, but it is really a format version selector. I will rename it to `version` and drop the redundant parentheses around the masked call. The comparisons and branch targets stay exactly the same. The `pak` path, which calls ReadFileTableV0 with `false`, also stays as it is.

DuplicateFileEntry copies a null-terminated name byte by byte from `b` into `a`. It then copies the compressed size, aligned size, real size, type, position and cycle fields using the Entry*Offset constants. The parameter order is destination first, then source, but the names `a` and `b` hide that. I will rename them to `to` and `from`. I will rename the CPAK parameter `c` to `a` so it matches the other helpers here, such as ReadFileTable and DecompressLz, which name their CPAK argument `a`. C# callers that pass these arguments by position need no changes. I still want to check that nothing calls it with named arguments. The existing copy loop and the field widths stay as they are: int for the sizes and position, byte for type and cycle.

FListCompareFuncSP reads a uint at byte offset 125 from each entry and orders the entries by it. The other code already uses EntryPositionOffset for the position field. Keeping a literal here means the two could drift apart if the layout ever moves. I will replace 125 with EntryPositionOffset. Before that, I need to confirm the constant really equals 125 wherever it is defined. If it does not, the swap changes the sort order, and the question becomes which of the two values is correct, not just a rename. There is a smaller mismatch to note as well. DuplicateFileEntry copies the position field as an int, while the comparer reads it as a uint. I will leave that as it is, because changing either read would change behaviour.

I am not extracting the version constants 0, 256 and 512 into named values in this pass. They appear only in ReadFileTable, and the variable name now explains them well enough. I am also not restructuring the copy loop. The aim is only to make the code read better.

A test should pin down the behaviour that has to stay the same. Loading tables with masked version values 0, 256 and 512 should still dispatch to the same reader. Duplicating an entry should produce an identical name and identical field values in the destination while leaving the source untouched. Sorting entries by position should produce the same order as before.